When the delta download fetches the screens zip, the unpack step opens the masters zip instead, so the screens archive is never extracted. Any download whose screens file has arrived either unpacks the wrong archive or fails. The download should unpack whichever zip was just fetched, masters or screens. That way the refreshed screens actually reach the application folder.

Today UnZipDownloadedFile takes no argument and always calls mobjZip.OpenZip on mstrFtpMastersFileName. It has two callers: one after File.Exists(mstrFtpMastersFileName), and one after File.Exists(mstrFtpScreensFileName) in the screens branch. The screens branch moves DATABASE_FILE_SCREENS aside to SCREENS_OLD_FILE and then asks for an unzip. That unzip reopens the masters archive, which may already be gone or may simply be extracted a second time, and the screens zip is left untouched. The cause is the hard-wired field inside the helper.

I will make the helper take the zip path as a parameter, pstrZipFileName, and have each caller pass the file it just checked for existence. I prefer this to duplicating the function, or swapping the module field before the call, because it keeps one unzip routine and one success flag. The Debug.WriteLine messages still prefix mstrFtpMastersFileName. I leave them alone for now, but they will be misleading on screens failures and probably deserve a follow-up. The unlock step and the EntriesStayInFolder check against Application.StartupPath stay the same. A test should serve a screens zip and check that its entries land in the startup folder. It should also check that the masters zip alone is not what gets opened on the screens path.